Our list row type declares IsEnabled, GetInputType, GetColValue and SetColValue as plain public methods. Code that holds a row through the shared base type does not reach them, so the base behaviour runs instead. Each row's own column logic should be used no matter how the row is referenced.

Right now this row class in the NorraVo namespace has public IsEnabled, GetInputType, GetColValue and SetColValue methods with no override modifier. Calls made through a base-typed reference therefore bind to the base implementation, probably with a compiler warning about hiding. This row's own behaviour is then lost. That behaviour is: one _enabled flag for all columns, a switch on col for input type and value, and the col == 2 branch in SetColValue that links father and child. I am marking all four as override so dispatch reaches them. Adding new to silence the hiding would keep the bug, so I am not doing that.

Override only compiles if the base declares these as virtual, abstract or override with the same signatures and return types. I still need to check that, and the other files probably make them virtual. A test should hold a row as the base type, set a value in column 2, and read it back. It should also check that IsEnabled matches _enabled for any column.